When a custom report is exported (for example to CSV), every item in it uses a hard-coded date range of the last 30 days up to today. Each item's own title is also ignored. The export should follow each item's configured settings, such as a "Yesterday" range and a custom name like "Pages of yesterday", so that it matches what the custom report viewer shows.

Today the handler loops over `customReport.reportItems` ordered by `order` and builds a `ReportSettings` for each item by hand. It copies only `reportId`, `sortBy`, `groupBy`, `rowCount` and `spiderFilter`. It always sets `StartDate` to today minus 30 days and `StopDate` to today. Any per-item date range or name override is lost. Later, the output's `reportName` always comes from the resource string for `ri.TitleResourceName`.

Rather than extend this hand-built mapping with more fields, I'll use `ReportSettings.GetReportSettings(customReport, new ReportSettings(), user, site)`. That is probably the same path the viewer uses, so the export and the viewer can't drift apart again. I need to confirm that it keeps item order and handles every item type the old loop did. When naming, I'll prefer `TheReportSettings.NameOverride` if it has a value and fall back to the resource title otherwise. A test should add a custom report item with a "Yesterday" range and a custom name, export the CSV, and check two things: the CSV begins with the custom name, and it leaves out pages that were only hit today.